The Pro window reacts to Microsoft Store results using status names that no longer match what the store client reports. Someone running the wrong edition gets a generic "could not check" message instead of being told to open the Microsoft Store edition. Purchases that didn't finish, or are waiting on verification, may not be recorded or restored. The window should respond to the statuses the client actually reports.

Right now the purchase path in ProWindow records a "not purchased" outcome only when the status is RetryLater with no ErrorCode and a pending store purchase exists. It calls RestoreStore only for Purchased or Busy. In the restore catch it shows the Store-edition message only for NeedsIdentity. The store client now throws WrongApp when the app ID or package family doesn't match, and when the family name can't be read. It throws Unavailable when a prompt can't be shown and StoreError for store errors. The window's checks are probably keyed to values that no longer line up with that set, so these branches stop meaning what their comments say.

I'll map each branch to its current meaning rather than adding fallbacks. PurchaseNotCompleted with a null ErrorCode drives RecordStoreNotPurchasedAsync, keeping the existing 30-second timeout and pending-purchase check. OwnedPendingServerVerification and PurchasePendingVerification both lead to RestoreStore. WrongApp selects the edition message. Unavailable and StoreError fall through to the generic retry text, which is intended. Tests should pin each status to its branch, and check that a not-completed result carrying an error code is not recorded as not purchased.